MonthlyCollectedSkillPoints on MonthlySkillManager reads its values through the global singleton instance rather than the object it is called on. The total of points earned this month should come from the manager's own state, so it stays correct on any instance and is clearer to read.

Right now the MonthlyCollectedSkillPoints getter adds SkillPoints and ActivatedSkillsCount, but it fetches both through MonoSingleton<MonthlySkillManager>.Instance. The property is an instance member of MonthlySkillManager, so this detour only works when the instance being asked is the registered singleton. During startup, or if a second instance briefly exists before the singleton settles, the getter can report another object's numbers or hit a null Instance. It is also noisy. Reading SkillPoints and ActivatedSkillsCount directly from this instance keeps the getter's meaning (points spent plus points held) and removes the dependency.

I keep the EventsManager lookups next to it as they are, since they really do query a different singleton. Anyone calling MonthlyCollectedSkillPoints through Instance gets the same result as before. A test should give a manager some held points and some activated skills and check that the property returns their sum, even when that manager is not the registered singleton.